On the MultigripperM arms panel, choosing Symmetry "Horizontal" mirrors arm A's position onto its partner arm but leaves that arm's stretches where they were. For example, A's stretches are typed as 200 and 100, yet the mirrored arm keeps 150 and -150. The mirrored arm should take A's stretches, just as if they had been typed under it, so that the grip stays symmetric.

In BGripperMGlob, when HSymmetry is set, args[2] and args[3] are written from the negated args[1] and args[0]. Under that same branch, args[8] and args[10] are copied from args[6] and args[4], but only when VSymmetry is also set. args[9] and args[11] are never copied. So with horizontal symmetry alone, the mirrored arm's stretch entries keep whatever they held before. That matches the reported 150, -150. The fix is to always copy args[6], args[7], args[4] and args[5] into args[8], args[9], args[10] and args[11] under HSymmetry. I don't want a second conditional block. The vertical branch runs afterwards, so the combined horizontal-plus-vertical case still gets its extra handling there. I should check that this ordering doesn't undo the new copies when both symmetries are on.

For the test I'll use machine 3's 1500x800x3 plate with BGripperM as the gripper. I reset the panel's static mSymmetry so earlier tests don't leak a choice into this one. Through reflection I set Stretch1 to 200 and Stretch2 to 100, then set Symmetry to 1. Setting Symmetry triggers a WPF refresh that throws FileNotFoundException in the test host, so I assert on that inner exception and then read GripperBC.Args[10..12]. The expected values are 200 and -100, the stretches as stored after typing, not the old 150 and -150.